Two settings dialogs are harder to maintain than they should be. The refresh interval dialog hardcodes its lower bound of 100, so it can drift from the limit the measurement control really enforces. The min/max dialog parses the minimum into a variable vaguely named `value`. Clean both up without changing behaviour.

In the min/max handler, tMin is parsed into a local called `value` and tMax into `maximum`. Both are parsed before View.MinimalValue and View.MaximalValue are set, so a bad maximum leaves View untouched. The asymmetric name makes the pair harder to read. Renaming it to `minimum` fixes that and keeps the parse-then-assign order as it is. Reordering or merging the assignments is not worth it, because that order is exactly what the comment relies on.

The interval dialog repeats the literal 100 in the comparison and in the "Interval menší než" message. I will read the minimum from the measurement control's own constant on Solronor.MeasureControl.MeasureControl, so the check and the message follow one source. The comparison stays strict, so an interval equal to the limit is still accepted. That constant and its value still need a look; if it differs from 100, the accepted range changes. Tests should check that a non-numeric maximum leaves View unchanged. They should also check that an interval below the limit is rejected with the limit in the message, and that one equal to it passes.